The order-handling code is cluttered with casts that do nothing: every XL API info structure gets its Wersja set with an explicit conversion of XLSession.ApiWersja, and the flat-sheet warehouse threshold ProgPlaska is cast before comparison. Similar redundant casts appear in other forms. They add noise, trigger analyser hints, and hide where a real narrowing conversion happens. I want them gone so the code reads plainly, while behaviour stays exactly as it is now: same API version passed, same warehouse choice at and around the threshold.

Right now every place that builds a cdn_api structure, including XLGIDGrupaInfo_20170, XLDokumentZamNagInfo_20170, XLAtrybutInfo_20170, XLUsunZamElemInfo_20170, XLDokumentZamElemInfo_20170, the closing structures for orders and documents, the VAT and payment structures, and XLDokumentNagInfo_20170, sets Wersja through a (short) cast on XLSession.ApiWersja. The warehouse split for flat sheets compares pozycjar.Ilosc against a (decimal) cast of Properties.Settings.Default.ProgPlaska. None of these casts change a value. They only repeat a conversion the compiler already does.

The casts are redundant only if the source types allow an implicit conversion to the target. For Wersja, XLSession.ApiWersja probably already has the field's type (short). If it were a wider integer, removing the cast would fail to compile rather than change behaviour, so the build is the check that matters. The same holds for ProgPlaska: an int, long or decimal setting promotes implicitly to decimal and compares the same way. A double setting would need the cast, so the build confirms the setting's real type. I'm removing the casts and keeping the types as they are. I'm not pushing conversions into XLSession or the settings designer, because the point is to drop noise and leave the behaviour alone.

The threshold comparison is the one spot where a slip could change behaviour. The comment spells out the rule: a quantity below ProgPlaska goes to MagPlaskaMale, and a quantity equal to it goes to MagPlaska. Keeping the strict less-than and only dropping the cast preserves that boundary exactly. Implicit promotion of an integer to decimal is exact, so there is no rounding at the edge.

The same cleanup goes through the other files so the codebase is consistent. The numeric-up-down values set from the Aktualizuj_Baze_* settings lose their (decimal) casts. The PozycjeZamDGV lookup loses the pointless cast to DataGridView. The row taken from testWyrob.Wyroby[0] is already a WyrobyRow. wyrobyCache.Copy() needs no DataSet cast. copyGID is already UInt64, and TwrKod is already a string. The SqlParameter values lose their (Int32) cast on zamGIDNumer, and the DataRow indexer takes Columns["TwrGID"] directly. Casts that actually convert stay, such as (UInt64) on TwrGIDNumer and the Lista cast on the copied cache. I'm checking each of these individually instead of stripping casts wholesale.

One subtle case is the SqlParameter.Value assignment. It boxes into object, so dropping the (Int32) cast changes the boxed type if zamGIDNumer is not already an int. The parameter is declared as SqlDbType.Int, so the provider should still convert it, but zamGIDNumer's declared type probably needs a look to be sure the boxed value is unchanged.

For verification, the build should succeed with no new warnings. A focused test on the warehouse choice should pin quantities just below, exactly at, and above ProgPlaska and assert MagPlaskaMale, MagPlaska and MagPlaska respectively. A check that a created structure's Wersja equals XLSession.ApiWersja guards the version passed to the XL API. Beyond that, creating, closing and confirming an order against a test XL session should behave as before, including the advance-payment invoice path through XLDodajVAT and XLZamknijDokument.